The test suite asserts on the game's English texts, but on a machine set to another language the game shows translated texts and those tests fail. The tests should pass the same way whatever the machine's language, so that results do not depend on the developer's locale.

The Play helper sets up the tests' own prefs file and starts the game through Scenes.Game, but nothing fixes the language. The game probably picks its language from the environment, likely the LANG variable, so a non-English system makes the texts the tests check come out translated. Setting the environment inside each test or in Start would be too late if the language is read once when the game first loads. It would also be easy to miss in tests that never call Start. A module initializer runs before any code in the test assembly, so setting LANG to "en_US.UTF-8" there covers every test with no change to each one. It needs the System.Runtime.CompilerServices using.

Some things still need a check. The language lookup should really read LANG and not LC_ALL or a culture setting, since those would override it. The language should also not be stored in the prefs file, because a saved choice would win over the environment. A test should run with a non-English LANG set outside and still see the English texts.